The shear-rebar captions on the column elevation sometimes sit on the wrong region or carry the wrong section tag. The region-part list that is paired by index with the "diameter/spacing" captions does not follow the same rules as the captions. On short columns, where the basic critical region is longer than the column, the captions collapse to a single middle entry but the part list does not. Columns with the same hoop spacing everywhere still get a beam-column joint entry, and the end order is reversed against the captions. Both lists should always agree in count and order.

GetShearRebarSectPartList decides between three entries (EndJ, Middle, EndI) and a single Middle entry using only colBar.SecBar.HoopBar.EqualHoopInClearDepth(). It then always appends BeamColumnConn. The caption strings are built separately. In the method that works out the clear-depth lengths, the local equalHoopSpacingInClearDepth is also forced true when oSectionMaxWidth * 3 exceeds oLen. On such a short column the captions give one middle entry while the part list still gives three end/middle entries. Every index after the first is then off by one or two, and the caption count no longer matches the part count.

My fix is to keep that final clear-depth decision on the instance at the moment it is computed, right after the short-column rule is folded in. The part list then reads that stored decision rather than asking the hoop data again. I could copy the width-times-three test into GetShearRebarSectPartList, but that duplicates geometry logic that could drift, and it needs oSectionMaxWidth and oLen there. Reusing the one decision keeps a single source of truth. The cost is an ordering dependency: the part list must be built after the strings. The constructor already calls GetShearRebarSectPartList after the strings are collected, and I update its comment to say the order now matters. I still need to check that the method setting the flag really runs during string construction for the same column key. Otherwise the value left behind would be stale from an earlier column, or false from a fresh instance.

Two more mismatches need fixing. When the hoop spacing is equal throughout, the captions probably do not include a joint entry, so the part list should drop BeamColumnConn in that case. That same condition should also force the single Middle entry. The end order also has to change to EndI, Middle, EndJ. The captions take the EndJ hoop data first, and the nearby code assigns Length_EndJ to the I-side critical region. So the first caption probably describes the I end even though it comes from the J-named data. I update both doc comments so they describe what each method now does.

For edge cases, colBar is still dereferenced without a null check, and I leave that as the existing comment describes. I assume the stored flag already includes the hoop data's own EqualHoopInClearDepth result, because I drop the direct call. That assumption needs a look where the local is first initialised. If it does not, a column that is equal in the clear depth for data reasons alone would regress.

Tests should cover four columns and assert that the part list and caption list have the same length and pair up as intended. The first is a normal column, which gives four entries in the order EndI, Middle, EndJ, BeamColumnConn. The second is a short column where three times the maximum section width exceeds the length, which gives Middle and BeamColumnConn. The third has equal spacing throughout, which gives Middle alone. The fourth has equal spacing over the clear depth only, which gives Middle and BeamColumnConn.